The sketch selection code still sets the current selection type to sketch-specific topology kinds. The sketch, mesh and brep paths should all use the shared generic edge and vertex kinds, so that selections made while extruding a sketch are treated consistently everywhere.

In the extrude-sketch command mode, picking sketch edges sets the current selection type to TopologyType.SketchEdge, and picking vertices sets it to TopologyType.SketchVertex. Elsewhere the selection handling is moving to the generic TopologyType.Edge and TopologyType.Vertex for sketch and poly sub-objects, and to TopologyType.Face for mesh faces. The switch that builds selections through AbstractSketchSelection.CreateSelection and the explode-to-curves result are both being switched to those generic kinds. If this mode keeps the sketch-specific values, its selection type would probably not match what that code handles, so I am replacing both assignments with the generic ones.

The edge branch sets the type on SketchObj, while the vertex branch sets it on the sketch that was just picked, as the existing comment notes. That asymmetry is outside this change, so I am leaving it. A test should extrude from picked sketch edges and then from picked vertices, and check that CurrentSelectionType is Edge or Vertex and that the selected IDs are kept.